The editor relies on the Weather Typing library for input methods, but the library looks up its plugin loader and the program's version through a shared service lookup, and the editor never provides either. So those library calls have nothing to work with. The library should find working services at startup and share the editor's loaded modules.

Right now the App startup creates the file log writer and sets the log level from the first argument: "debug" selects the debug level, anything else selects Warning. It then goes straight to `ResourceExtractor().ExtractResource()`. Nothing initialises Xamarin.Forms or registers anything with `DependencyService`. The library's `InputMethodFactory` and `InputMethodLocalWriter` resolve an `IPluginLoader` through that service, and the library also asks it for an `IAppVersion`. In the editor those lookups probably come back empty.

The library already uses `DependencyService` for this, so I'll feed it rather than change how it finds its services. I'll call `Forms.Init()`, which is probably needed before the service works in a WPF host. Then I'll register `PluginLoader` for `IPluginLoader` and `AppVersion` for `IAppVersion`. This has to happen right after logging is set up and before resource extraction or any page can reach the library.

For this to work, `PluginLoader` must implement `IPluginLoader`. Its explicit members should pass each call to the existing static methods, so the library and the editor's pages see the same loaded modules. `AppVersion` has to exist as well. The log level enum member is now spelled `Debug`, so the startup code has to use that name.

A test should check two things after startup. First, resolving `IPluginLoader` returns a loader whose `GetTypes` matches the static results. Second, `IAppVersion` resolves to an instance.